The RMS12 connector's mapping code no longer lines up with the shared entity enums. It still uses the old names: price levels LevelA to LevelD, order statuses Confirmed and Archived, and the WebOrder order type. The entities now define OrderStatus as Open, Closed, Canceled and NotProcessed, and OrderType as SalesOrder, PurchaseOrder, WorkOrder and Other, so the connector no longer builds against them. I want the price level, order status and order type mappings expressed in the current vocabulary. What RMS stores must not change: level codes 0 to 3, the closed flag, and order type 2. Existing stores have to keep reading and writing the same data.

The mapper converts between the RMS database fields and the entity properties. PriceLevelMap turns the short codes 0 to 3 into four price levels and back. On load it first resets the property to (PriceLevel)0, so an unknown code leaves 0. On save it defaults the field to 0. OrderStatusMap works from a single closed flag. A closed order whose incoming status is Confirmed becomes Archived if a Transaction row recalls the work order, and NotProcessed if none does. On save, only Confirmed writes Closed = false. OrderTypeMap saves SalesOrder and WebOrder as 2. Any other value is logged and thrown.

The problem is the enum names. The OrderType declaration lists SalesOrder, PurchaseOrder, WorkOrder and Other, with no WebOrder. OrderStatus is Open=2, Closed=5, Canceled=6, with NotProcessed=7 being added alongside, and there is no Confirmed or Archived. The connector references members that don't exist. The price level enum is probably the same story: the current names look like Base and Level1 to Level3, but I still need to check that declaration before relying on it.

The fix is a straight renaming of what each branch means, not a redesign. Confirmed was the open, in-progress state, so it maps to Open. Archived was the finished state, so it maps to Closed. WebOrder sits where WorkOrder now does. LevelA to LevelD become Base, Level1, Level2 and Level3, in that order, so codes 0 to 3 keep their positions. I could instead go back to numeric casts between the enums and the fields. But OrderStatus has explicit, non-contiguous values, with a comment warning against renumbering. The switches keep the RMS codes independent of the enum's numbering, so I'm keeping the switches. The XML doc comments and the inline comment about unknown levels name these members too, so they change in step.

Edge cases stay as they are. An unknown level code still loads as (PriceLevel)0, and I should confirm that this value is Base. An unknown level on save still writes 0. NotProcessed and Canceled still save as closed, because only Open writes Closed = false. The load-time split still only touches orders that are both closed and marked Open. Every other combination passes through unchanged. Type 2 still loads back as SalesOrder, so a WorkOrder saved as 2 comes back as SalesOrder, as it did for WebOrder.

Other code uses the same enums and has to move together. One open-order query filters on OrderType.WebOrder and PaymentStatus.Paid. It becomes WorkOrder and Approved, and I need to check that Approved is the right counterpart. The filter that drops finished orders excludes Archived and NotProcessed; it should exclude Closed and NotProcessed. The club order process also compares against a renamed ShippingPreference member and passes the member without a cast to Customer. I should grep the rest of the solution for any remaining Confirmed, Archived, WebOrder or LevelA to LevelD references.

Tests should pin the mapping at its boundaries. Codes 0 to 3 must round-trip to Base through Level3 and back, and an out-of-range code must load as 0. Open must save as not closed, while Closed, Canceled and NotProcessed save as closed. On load, a closed order marked Open must become Closed when a matching transaction exists and NotProcessed when none does. SalesOrder and WorkOrder must both save as 2, and an unsupported type must still throw.